The product count of 64 is hard-coded separately in the three product table declarations and in each of their initialization loops. Changing the maximum number of products on the KNX line means editing every spot and risks arrays and loops drifting out of sync. A single shared setting should drive all of them.

The three static arrays Tab_Produits, Tab_Produits_Provi and Tab_Produits_UPLoad are each sized with a literal 64. The constructor fills them in three separate loops that also run to a literal 64. Each slot gets a new BuildingProduits, and its per-channel parameter arrays are sized by G_Const_NbChannelInTab and G_Const_NbParamInTab. Channels and parameters already use named constants, but the product count does not. If someone changes one 64 and not the others, a loop either overruns the array or leaves entries null.

I want to introduce G_Const_NbProdInTab, next to the existing constants, and use it in both the declarations and the three loop bounds. I am not reading the length from each array, because that keeps the shared shape implicit. The comment about 64 products probably needs a look too, since it could go stale. A test should check that every entry of all three tables is non-null and that the table lengths match the constant.